The settings and report screens record audit-trail entries by reading the audit module from a field on MainWindow that has an unclear, meaningless name. Everywhere it is used, readers have to guess that it refers to the node currently selected in the main window's navigation, whose Tag carries the module name. Please give that field a clear name that says what it holds, and update every use and comment. Audit entries must keep recording exactly the same module values.

Today each audit call, such as the ones that log "Remove Email" and "Add Email" for system event recipients, passes ((object[])MainWindow.YPMBulAOhq.Tag)[1].ToString() as the module argument to WriteAuditTrail_WithChildNoHyphen or WriteAuditTrail. The comment above the Remove Email audit call already explains that Tag should be an object[] with at least two items and that its second item is the audit module. So the meaning is known, but the name YPMBulAOhq gives no hint of it. Since it is reached through the type name, it is probably a static member that holds the currently selected navigation node. I am renaming it to selectedNode.

I could instead add a well-named property that forwards to the old field, or a helper that pulls out the module string. But a forwarding alias keeps the confusing name around, and a helper changes call shapes in many files. A straight rename is the smallest change that fixes readability. The same expression shows up in the system event email code, the export scheduler path update in reports, the alarm push recipient code, the event priority sound and loop updates, and the option settings for UserIDFormat and ShowSuspendUser. I still need a project-wide search for any remaining references, including comments and the declaration and assignment in MainWindow.

Behaviour has to stay the same. The cast to object[] and the index 1 access are left as they are. That means a Tag that is null or holds fewer than two items behaves exactly as before. The build is the first check, because any reference I miss will fail to compile. Beyond that, a test should confirm that adding and removing a recipient still writes an audit row whose module value is the second element of the selected node's Tag, the same as before the rename.